Equations written with scientific-notation coefficients, such as "1.5e-3x", are parsed wrongly: the minus after the exponent marker is treated as a term boundary, and the number gets split into two bogus terms. These literals should stay whole so that coefficients come out right.

The term splitter walks the equation string and starts a new term whenever it sees a '-' at parenthesis depth zero that is not the first character. It has no idea that a minus can sit inside a numeric literal, so in "1.5e-3" it cuts the string after "1.5e". I want to leave the splitting rule as it is and only exempt a minus that really is an exponent sign. The narrowest test is the character before the minus: it must be 'e', and the character before that must be a digit or a '.'. This still lets a variable named e, or something like "x-e-1", split at its minus signs, provided the 'e' does not follow a digit or dot.

Guarding against offsets below 2 keeps the lookback within the string. The check reads _eqnString, which is probably the same string the loop is indexing, but I should confirm that. Uppercase 'E' and an exponent '+' are not handled here; the '+' branch needs a look for the same issue. Tests should pin down that "2x+1.5e-3y" yields two terms with the right coefficients, that "x-e-1" style input still splits, and that a leading '-' behaves as before.